Text using the localization font component grows or shrinks more each time its font is refreshed. The stored default size is re-read from the live text after offsets have already been applied, so every later refresh stacks another offset on top. Font size should always come from the size authored on the text, no matter how many refreshes happen.

Right now the refresh method ends by setting m_defaultFontSize from m_text.fontSize, after the font change and after RefreshStringIDText. The comment there claims the value is taken before the size offset. That only holds for the first call. Once an offset has been applied to m_text.fontSize, the next refresh reads back the already-offset size and treats it as the default, so the offset compounds. The field also starts at 20 until that first read.

I want to take the authored size once and never overwrite it. A bool, m_isDefaultFontSizeSet, guards a read of m_text.fontSize placed before the language font lookup. That read comes after the block that sets up m_text, so the text should already be available. I am choosing a one-time capture over recomputing the default from the current size minus the offset, because the offset may change between calls, so subtracting it back out is fragile.

One thing still needs a look: whether anything outside this method changes fontSize on purpose and expects the default to follow it. A test should refresh several times, and switch languages, and check that the resulting size stays the authored size plus a single offset.